Gameplay code for the characters (Rock, Kermix, Villano and the Character base class) still reaches the level manager through the prefixed name QUARORIO_LevelManager. The level manager is now meant to go by the generic name LevelManager. Every call site needs to use that name so the project compiles and the shared gameplay code is no longer tied to one game's prefix. Behaviour must stay exactly the same: the same grid lookups, the same coin and move bookkeeping, the same pixel-to-world conversions and the same cell-size snapping.

In Rock, every interaction with the level goes through the QUARORIO_LevelManager singleton and its statics. When Rock collides with Kermix, another rock or a villager, it calls getDinamicGrid().getCellGridPos on the other object's current cell and stores the result as m_balloonBlockingCell. When Rock is pushed by a cloud carrier, it multiplies the carrier position by realPosToPixelRadio and snaps its pixel position one cellSize to the left or right of the carrier, depending on m_cloud.m_dir and the sign of diffX. Clearing the current cell on death, the check for a player or rock below, and hasDynamicBlock all fetch the dynamic grid the same way.

I am not changing any of this logic. The need comes from the level manager being referenced under a generic name, LevelManager, instead of the game-prefixed one. Every file that refers to the old name has to move with it, or the build breaks. Rock is one of those files. Kermix, Character and Villano get the same treatment, and probably other files do too.

A type alias or a thin QUARORIO_LevelManager subclass or wrapper that forwards to the new class would leave old call sites compiling. I am not doing that. The members in use here are a static instance plus static constants (realPosToPixelRadio, cellSize, and pixelToRealPosRadio in Character). Static members and a singleton instance do not forward cleanly through inheritance. A C# using alias would have to be repeated in every file anyway. Keeping two names alive would also defeat the point of dropping the prefix. A straight rename of each reference is mechanical, easy to review and leaves no shim behind.

The edge cases are about keeping the calls identical. Each replacement has to keep the same member: getDinamicGrid where the dynamic grid was used and getGrid where the static grid was used. Character's Start and collision code use getGrid, and mixing the two up would silently change collision behaviour. The null check on cell before calling getCellGridPos stays as it is. The sign of the cellSize offset for Left and Right must not be touched. I also need to check whether any Unity scene or prefab references the old component by script name. Whether the MonoBehaviour class and its file were renamed consistently is outside this file, and it still needs a look, because a mismatched script file name would break serialized references in the editor.

Beyond the four character classes, anything else calling gotCoin, addLevelMove, hasLevelEnded, isOutsideScreen or the conversion constants on the old name must be updated. That probably includes cannons, clouds, coins and UI code. A project-wide search for QUARORIO_LevelManager should come back empty afterwards, and the level manager class itself must expose instance, getGrid, getDinamicGrid and the static ratios under the new name.

For verification, the first requirement is that the project compiles with no remaining references to the old identifier. Beyond that, a play-mode check should confirm that a rock pushed by a cloud stops one cell from a blocker in both directions. It should also confirm that rocks stacked on a player or another rock are detected as blocked below, that a dying rock clears its dynamic-grid cell, and that coin pickups and move counts still register. These confirm that the rename kept the same grid and constants at each site.